Track segments that fall behind the player are never really freed. A segment that is still only Instanced when it first ends up behind the player never hides, so it never reaches Unloaded. Segments that do unload keep their instantiated child and prefab reference, so unloading unused assets frees nothing. Memory grows over a long run. Segments behind the player should hide and be fully released. A segment that becomes Invisible again afterwards must still work.

Right now the Instanced state only calls CheckVisible. A segment that first updates when it is already past the hide distance, with ZDistanceToPlayer below distanceThresholdHide, stays Instanced for good. It never moves on to Invisible or Unloaded. So in the Instanced case I also check that threshold and set the state to Invisible, which lets the usual path carry it on to Unloaded. The other cause is in UnloadPrefab. It only calls Resources.UnloadUnusedAssets, but the child GameObject and the segmentPrefab field still hold the assets, so nothing gets released. I want to destroy child 0 when there is one, set segmentPrefab to null, and then unload unused assets. Just calling UnloadUnusedAssets more often would do nothing while those references remain.

Destroying the child breaks an assumption. Invisible calls transform.GetChild(0), and that throws if the segment comes back into Invisible after Unloaded. So Invisible has to reload the prefab and instantiate it again when there are no children. The comment that says Visible and Invisible need a child should be updated to match. One thing to watch: Destroy is deferred, so childCount can still read 1 for the rest of that frame. That probably matters only if a segment goes from Unloaded to Invisible within the same frame, and it still needs a look. A test should cover two things. An Initial segment that first gets instanced behind the player should end up Unloaded with no children and segmentPrefab set to null. A segment that reaches Invisible after being unloaded should get a new, inactive child.